Using the scroll of revival on a fallen buddy in a mission needs the revive aura sound-and-particle effect. The test engine host registers no resource under that name, so the aura cannot load in tests. It should load and last only while its particles play.

The scene setup in Scenes registers engine resources by name through EngineHost.AddResource: markers such as TargetPointer and TargetGroup, a bare GameObject for ReviveEffect, and the dialog panels. When the scroll of revival brings a buddy back, the game probably asks for a "ReviveAuraSfx" resource too. Nothing answers that name, so the revive path in the new ReviveTests would fail or leave nothing behind. I want that effect registered.

A bare GameObject, like the one for ReviveEffect, would be too little. The aura is meant to live only as long as its particles. So I build it with Root<ParticleSystem>("ReviveAuraSfx") and add a ResurrectEffect component, which probably does the particle-driven cleanup. I still need to check that ResurrectEffect handles a particle system that has no clip and no children. The test should pin down that revival consumes the scroll and returns the buddy to his home position whole, in the idle state, without an error from the effect spawn.